The MAUI app only builds for Windows. Shared code pulls in WinUI types directly, so any other target framework fails to compile. The shared services and views need to build on every target. Where a behaviour is Windows-only, it should quietly do nothing elsewhere.

PointerCursorHelper.ApplyHandCursor imports Microsoft.UI.Input and Microsoft.UI.Xaml. It casts view.Handler?.PlatformView to UIElement and, through reflection on the non-public ProtectedCursor property, sets an InputSystemCursor with the Hand shape. None of these types exist outside the Windows target, so the file breaks non-Windows builds. I'm wrapping both the usings and the body in #if WINDOWS. On other platforms the method then compiles to an empty body and the public entry point keeps its shape, so callers don't need conditionals of their own. I could move this into a Platforms/Windows partial, but the guard is smaller and matches how the folder picker and BuyRenewPage are being handled.

The same pattern has to go into FolderPickerService, which returns null off Windows, and into BuyRenewPage's native ComboBox sizing. Other files probably need a look too. A test should build every target framework and check that on Windows the hand cursor still shows.